Telemetry from turbine (Jetcat, both packets), Alpha-6 stabilizer and gyroscope sensors arrives but is not decoded: the parser treats these IDs as having no parser and returns nothing. The values a turbine or stabilizer page would display should come back as typed readings instead.

Today the raw wrapper classes in this namespace each pair a packet ID with a decoder through the base constructor's factory lambda, as RawUserDefined4Packet does. Jetcat, Jetcat_2, Alpha6 and the gyro have no such wrapper. The existing test PacketWithoutParserIsNull uses PacketId.Jetcat as its example of an unparsed ID, which confirms that Parse yields null for it. I'm writing decoders for these four sensors in the telemetry file and adding one thin raw wrapper per sensor here, following the same one-line pattern rather than a switch or a generic factory, so the ID-to-type mapping stays uniform. How TelemetryParser maps IDs to these raw types still needs a look, and that mapping probably has to be updated too.

The test with no parser has to move to an ID that is still unparsed, and Fuel is probably one. New tests should pin down the scaling and signs: pack voltage at 0.01 V, exhaust temperature as signed tenths, the heading-hold bit per axis, negative attitude, and the 0xFFFF fuel-flow value reading as -1.